The drafting-table checks in the homestead self-test no longer match where the game keeps the drafting names. The draft-ready clip, the draft stroke clip and the stroke sound are read through the bench arm, and the stroke's volume routing is tested against a bank group, while the table's staging and the audio code now own these. The drafting checks should read the clip names and the stroke sound from the staging the table hands out. The routing check should ask the audio sound groups whether the stroke plays on the effects dial, so the section builds again and still checks that the drafter's arm moves and the stroke sounds.

Today the drafting section of HomesteadSelfTest reaches three names through BenchArm: DraftReadyClip, DraftClip and DraftSound. It uses them to check that the table's staging carries the right clips, to load both clips from the animation library and require that they hold, to require exactly one Sound event on the stroke with the draft sound's name, landing inside the sweep, and to check that the sound bank holds that name with two variants. The last check routes the base name and its "_2" variant through SoundGroups.Of and expects BankGroup.Sfx. BenchArm is still used for Landing(stroke), so it keeps that role. The clip and sound names are what I need to re-point.

The staging record is already where the table's tool is checked: staging.Tool.Id is compared with BenchStaging.PencilId. The clip names and the stroke sound are properties of how a bench is staged, not of the arm that plays them, so BenchStaging is the natural owner. I read all three from there everywhere in the section. That includes the comparison of staging.ReadyClip and staging.StrikeClip, the AnimationLibrary.TryGet lookups, the event-name check, the SoundBank.Has and Variants calls, and the messages that print the sound's name. If the test pulled the names from one type and the game staged them from another, the test could pass against names the table never uses. Reading them from the same place the staging comes from keeps the check honest.

The routing check is the second break. SoundGroups.Of now answers with Belnozo.Audio.SoundGroup rather than a BankGroup. The effects dial there is probably the Other member, while the voice groups sit apart. I spell out the full name Belnozo.Audio.SoundGroup.Other, since I'd rather not depend on this file's usings to resolve it. The failure text, "the stroke answers to a voice dial, not the effects one", still describes what a mismatch means, so it stays. I still check both the base name and its "_2" variant, because each file is routed to a dial separately and one could drift without the other. I should confirm in the audio code that Other really is the group the effects dial governs for this stroke, and not just the fallback for unknown names. Otherwise the check would pass for a misspelled sound.

Other parts need a look rather than a guess. The table's staging has to carry exactly these BenchStaging names in ReadyClip and StrikeClip. The content files under animations and sfx have to use the same strings. Anything else still reading the drafting names from BenchArm will fail the same way and needs moving too. The --makesounds comparison against SoundSmith output does not depend on where the name lives, so it should be untouched.

The edge cases stay as they are. A missing clip fails with its own message, a clip that does not hold fails, and a sound heard outside back.T to reach.T fails. The landing still has to fall strictly between 0.05 and 0.9, and the bank must answer with exactly two variants. The library is loaded from the content directory before any lookup, so the clip names are resolved against disk, not against leftover state. TableClean runs in the finally block whatever the outcome.

What the test should pin down after this is the drafting contract end to end. The staging names the pencil and both drafting clips from BenchStaging. Those clips exist and hold. The stroke sounds once, by the staging's sound name, inside the sweep. The bank holds two variants of that sound, and both variants route to the effects group.